Applying a filling template to the selection currently skips any selected layers. Only vector-graphic holders that are not layers, and paths, receive the template. Users expect selected layers to get the template's filling too, just like other vector graphics. The change should be undoable along with the rest of the selection.

In OnFillingTemplateApplying, the selection filter keeps JobElementHolderViewModel items whose JobElement is a BaseMarkableVectorGraphic, but it explicitly excludes LayerViewModel. It also keeps PathViewModel items. Further down, the switch over the collected items already has a LayerViewModel branch. That branch reads layerViewModel.Item.VectorGraphicElement and builds a memento with CreateLayerFillingMemento. A comment there admits the branch never runs because the filter drops layers. So the handling exists, but the filter makes it dead code. That is the whole bug.

I'll take out the layer exclusion and add LayerViewModel as its own accepted case. That way layers are included whether or not their holder's JobElement is a vector graphic. The stale comment goes too. Because a layer probably also derives from JobElementHolderViewModel, I need to check which switch case matches it first. If an earlier holder case catches layers, they would get the element memento instead of the layer one, so the case order still needs a look.

A test should select a layer together with a path and apply a template. It should then check that both are filled, and that a single undo restores both.